Several GUI and gameplay scripts carry misspelled identifiers. Examples are riferimentoResy next to riferimentoResX, continuaLaPArtita with a stray capital, vertiVe, ploygon, and the vague mylist. These make the code harder to read and search, and they invite mistakes when someone adds a use. The names should be spelled consistently across the scripts, and game behaviour must stay exactly the same.

In finalGUI, the reference resolution fields are riferimentoResX and riferimentoResy, so the pair breaks case consistency. The continue-game flag is continuaLaPArtita. It is set to false during initialisation and to true by the continue button's handler. When set, it triggers WorldGenerator.loadGame() inside OnGUI. The same spellings repeat in startGUI, and riferimentoResy also appears in characterGUI. There are also vertiVe in triangoloController, ploygon in GetPolygonArea and mylist in serpenteController. None of these names is a bug in itself. They are simply inconsistent, and a search for "riferimentoResY" or "continuaLaPartita" misses them today.

I'll rename every declaration and every use in each file: riferimentoResY, continuaLaPartita, vertici, polygon and listaTriangoli. The private fields and locals are scoped to their own class or method, so no other file refers to them. The public fields homePage, play and the rest are serialized, so I leave them alone. The private fields are probably not serialized, so renaming them should lose no inspector data. There is no logic to test. The real check is that every file still compiles and that continuing a game still calls loadGame exactly as before.